The reception status and document-type enumerations carry redundant entries. Status has an "Aceptado" value, and the document types list "Aceptar" and "AceptarParcial" alongside "Aceptado" and "AceptacionParcial". These should go, with the remaining values numbered contiguously, so callers and stored codes use one clear meaning each.

Today the status enum (Procesando = 2, Rechazado = 3, Pendiente = 4, …) continues with Aceptado = 5 and runs on to SinAprobar = 12. TiposDocumentosRecepcion already has Aceptado = 1 and AceptacionParcial = 2, and it also lists Aceptar = 4 and AceptarParcial = 5. Those last two are verb forms of the same concepts, so two names share one meaning. I remove Aceptado from the status enum, and Aceptar and AceptarParcial from the document types. I then shift the later members down so the values stay contiguous: Aceptado_Parcial becomes 5 through SinAprobar at 11, and FacturaElectronica becomes 4 through Sistemas at 8. The same cleanup touches Estados (dropping Emitido) and Tipos (dropping Comun and Normal in favour of NORMAL).

I could mark the old members obsolete and keep the numbers. I choose the clean break, so every reference to a removed member has to be found and fixed; the compiler will catch those. The riskier part is renumbering. Any integer already persisted or sent elsewhere, such as a stored status of 7 that used to mean Enviado, now reads as a different member. Any string parsed with Enum.Parse for "Aceptar" will fail. I need to check the persistence and lookup code for both. A test should pin each remaining member's name to its new integer value, and check that the removed names no longer parse.